ResourcesEx keeps every loaded asset in one cache keyed only by name. Textures, materials and prefabs often share a name. Once one kind is loaded under a name, asking for another kind with that name returns the cached object. The cast then yields null, or a load adds the key again and throws. As a result, a texture or material can go missing depending on load order. Loading a texture, a material and a prefab that share a name should give each caller the right asset, whatever the order.

Right now the texture loader and LoadMaterial both look up and insert into the static resourcesDic. The lookup casts the hit with "as Texture" or "as Material". So if a prefab or material named "Foo" is already cached and someone asks for the texture "Foo", TryGetValue succeeds and the cast gives null. The code never falls through to load the real texture. The reverse order is a problem too. If the material loader is asked for a name whose only cached entry is a texture, the hit gives null. That path never reaches Add, but a prefab path that skips the lookup and calls Add for an existing key would throw. The cause is that one key space is shared by several asset types.

I could key the dictionary by type plus name, or check the cached object's type before returning it. Separate static dictionaries for textures and materials are simpler, though, and they leave resourcesDic as it is for prefabs. Each loader then owns its own cache, and the existing TryGetValue-then-Add pattern stays correct per type. The "Emergency" name substitution still applies before the texture cache lookup.

I should check every other place that reads, writes or clears resourcesDic, such as any unload or clear routine, so that the new caches get cleared the same way. Otherwise the textures and materials stay resident. A test should load a texture, a material and a prefab under one name, in several orders, and check that each call returns the right non-null type without throwing.